Loading or restoring a soil plot can crash with a null reference when the plant fails to instantiate. Destroying a plant can leave the soil still pointing at it, and a stale shears animation anchor from an earlier plant can linger. Soil should cope with a missing or destroyed plant without crashing and without keeping leftover references.

When growth data is applied, the soil calls InstantiateNewPlant and then calls ApplyGrowthDataAfterInitialization on m_PlantComponent right away. The comment just above already says instantiation can leave m_PlantComponent null if the prefab or stacking fails, so that call can throw. I'll guard the call with a null check and let the state check after it run as it does now. In the teardown path, the local plantObject is nulled after StartDestruction(false), but m_PlantComponent keeps its reference, so later checks such as the shears anchor lookup probably see a plant that is being destroyed. Clearing m_PlantComponent there too fixes that.

The tool adjustment setup only ever adds a SHEARS entry to m_ToolAnimationAdjustments. After a plant is destroyed, its anchor becomes null (Unity-null) while the entry stays in the list. Before adding, I'll remove entries that are null or whose m_AdjustmentAnchor is null. I'm not clearing the whole list because it may hold other configured adjustments. Tests should cover three cases: restoring with a failing plant prefab does not throw, m_PlantComponent is null after the plant is destroyed, and replanting leaves no dead shears anchor.